Accessing a related record on an employee group, such as its parent group, department or user data, crashes with an index-out-of-range error when the referenced row no longer exists or the key points at nothing. Loading or serializing a group with a dangling reference should not fail. Those navigation properties should return null when no matching row is found, and the same should hold for the other models built this way.

Each lazy navigation getter here, for the ParentFK, DepartmentFK and UserdataFK lookups, builds a "SELECT * ... WHERE EntryID=" query, passes it to the matching DTO helper (EmployeeGroup_X, Department_X, UserData_X) and takes element [0] of the result. When the query returns no rows, for example because the target was deleted or the key is stale, indexing the empty collection throws. That breaks any view or serializer that touches the property. The simplest fix that keeps the getters as they are is to take FirstOrDefault() of the result instead. That gives null on an empty result, and because FirstOrDefault is a LINQ extension method the file needs System.Linq imported. I'm not adding try/catch or a count check at every site, because FirstOrDefault states the intent directly and works the same across all the sibling models, which use the same pattern and need the same change.

There is a side effect. The cache test is "_X == null", so a missing target leaves the field null and re-runs the query on every access. That is tolerable but worth knowing about. Callers that assumed a non-null result may now see null, so they still need a look. Tests should pin three things: a dangling key returns null without throwing, a valid key still returns the matching record, and repeated access of a valid key returns the cached instance.